The USB4 Data_Reset validation reports build their test names and descriptions by dropping enum values straight into strings: message types, origin types, VIF fields and their status, ADC channels, AMS names and test condition names. That text depends on the default enum-to-string conversion, which is not a reliable way to get the name as written in the source. We want every enum that appears in these reports to show its declared member name, so that result names, assertion titles and failure descriptions read the same in every build and can be matched against the spec assertions.

Today `Validate` in this Data_Reset test builds its parent result title from `OriginType.UUT` and `MsgType.Data_reset` through string interpolation. It names each iteration with `TestCondition.ToString()` and titles the per-assertion results with `MsgType.Data_reset` and `MsgType.Data_Reset_Complete`. The failure descriptions pass `OriginType.Tester`, `MsgType.GoodCRC`, `ObjPdMsgAccpt.msgType`, `USB_PD_Module_C2_Enums.USB4_VIF_U4`, `uSB4_Helper.USB4_VIF_Status`, `AMSName.PD_Validation`, `AMSName.Get_Sink_Cap` and `LSADC_Channel.Vconn1`/`Vconn2` either into interpolation or into `string.Format`. All of these rely on the enum's implicit `ToString()`. Because of that, the text users see, and the text any downstream report matching keys on, depends on a runtime conversion rather than on the name as declared.

I want one explicit way to turn an enum into report text. I plan to call `DeclaredName()` on every enum value that ends up in a user-facing string. I am not adding an explicit `.ToString()`, because that would only spell out the same dependency. `nameof` is also not an option: it covers constants like `MsgType.GoodCRC`, but not runtime values such as `ObjPdMsgAccpt.msgType`, `TestCondition` or `USB4_VIF_Status`, and mixing the two approaches would leave the code inconsistent. A description attribute would change the visible wording, and I don't want that. The sibling USB4 tests (the DRST.2 and DRST.6 checks and the VIF/Data_Reset response helper) get the same treatment, so the whole family reads alike.

The scope is only values that are formatted as text. Casts like `(int)LSADC_Channel.Vconn1` passed to `GetAverageValue` stay as they are. So do comparisons such as `msgType == MsgType.Accept`, and the numeric arguments in the same format calls: `voltageValue`, `ActualGlobalIndex`, `MsgInd` and `checkID`. Check IDs like "TEST.PD.USB4.DRST.1#1" do not change. This file uses `MsgType.Data_reset` while the sibling tests use `MsgType.Data_Reset`. Since the helper prints declared names, the exact casing of whichever member is referenced will show up in the report. I'm leaving that choice alone, but it is worth noting.

Edge cases: `ObjPdMsgAccpt.msgType` and the VIF status fields come from captured data or configuration. They could hold a value that is not a declared member. I still need to check what `DeclaredName()` returns in that case. It should fall back to something readable, such as the numeric value, and not throw while a failure description is being built, because that would hide the real result inside the catch path. Flags-style enums would raise the same question, although none of the types here look like flags.

The other USB4 test files that format enums into `PDTestResult` names or `UpdateTestDesc` text need the same change. Otherwise the reports will mix the two conversions. The helper itself must be visible in this namespace; it probably lives in a shared extensions class that still needs a look.

A test should pin the exact strings. The parent result should read "Verify UFP UUT response for Data_reset command". The iteration `TestName` should equal the condition's declared name. The VIF failure description should read "VIF field USB4_VIF_U4 is set to …" with the status's declared name. The Vconn description should contain "Vconn1" or "Vconn2" next to the measured voltage and message index. It should also cover the undeclared-value case for `msgType` so that the fallback behaviour is fixed rather than accidental.